Printing a booking confirmation always produces two printouts, the original and then a copy, with no way to skip the copy. Many users only need the original, so each print wastes a second dialog and a sheet of paper. The form should let the user choose, with a tick box, whether a copy is printed after the original. Separately, when the search suggestions menu pops up while typing, the user should be able to keep typing without the menu taking over the keyboard.

Today drukujBtn_Click saves with Zapisz, sets oryginal and refreshes the report. reportViewer1_RenderingComplete then branches on oryginal alone: on the first render it opens PrintDialog for the original and calls PodgladForm(false) to rebuild the report as the copy. The next render falls into the else branch, which prints again and closes the form with OK. The copy is therefore unconditional. The smallest fix is to make the first branch also depend on the copy checkbox, cbDrukujKopie. With it unticked, the first render goes straight to the else branch, which prints once and closes with OK, so no extra state is needed. I would rather do this than add a second flag or split drukujBtn_Click, because the existing else branch already does exactly what a single print needs. The checkbox has to exist on the form with a sensible default, and I still need to check that in the designer code. I also update the comments on oryginal, drukujBtn_Click and the handler to mention the condition.

In the search path, cmsSzukaj.Show probably grabs keyboard focus from the text box. Calling Helper.ZwolnijKlawiature(cmsSzukaj) after showing it should hand input back, though its exact behaviour still needs a look. A test should check that with the box unticked one print happens and the form closes OK, and that with it ticked there are two prints.